When the font combo box has nothing selected, the text-font setup in the 2D text actuator throws a NullReferenceException instead of behaving as if no font were chosen. It should fall back gracefully: treat an absent selection as an empty font, leave text and font untouched, and report failure.

Both overloads start by overwriting ActFont.Text with _actComboFont.SelectedItem.ToString(). SelectedItem is null whenever the combo box has no selection, for example before the user picks a font or after the items are cleared. Calling ToString on it then throws, and the whole command dies. The code right after this already handles an empty ActFont.Text: the condition requires ActFont.Text != "" before touching TextFont. So the cleanest fix is to turn a null selection into the empty string with a null-conditional and a ?? "" fallback. Then the existing guard does the rest: TextFont and Text stay as they are, and the second overload returns false.

I could add a separate null check with an early return. That would duplicate the empty-font path, so I won't. _actComboFont itself still has to be created by AddTextActions first; this change does not address that. A test should clear the selection, then check both overloads: no exception, the font is not changed, and the text overload returns false.